The shared test room sets up a logs window, but tests can only reach its text, not the component itself. Tests for showing, toggling and clearing logs need that component. Each test should also start with an empty log, so exact-text assertions on log output don't depend on what ran earlier.

Right now the Room constructor creates the Logs component into a local variable and keeps only its Text as the protected log field. A test can read log.text but cannot call ShowLogs or ClearLogs on the instance. The new ad tests need to do that, and some tests assert exact text such as "Logs: ". Logs.AddLog is static, so the accumulated log is probably static state too. If so, it would leak from one test into the next, or pick up lines written during the setup frame. I'll keep the component in a protected readonly field, next to log.

I could have each test clear the log itself, but that's easy to forget. Instead I'll call ClearLogs in the constructor, after Host.Frame(0.02f), so anything written while the scene's first frame runs is also wiped. A test should pin down that a fresh room's log reads exactly "Logs: ", and that ShowLogs toggles a window's active state.